Three gameplay bugs sit in the caterpillar/level code. In one level setup the third block slot gets a texture from another level's set, so blocks look wrong. When a further caterpillar chain spawns, its start column is meant to be free of existing pieces, but chains can still start on top of pieces already there. A piece that turns at the left edge can be left at a negative X and sit partly off screen. Each should behave as designed: matching textures, non-overlapping spawn columns, pieces kept inside the field.

In the block texture setup, the branch that sets block1 to block1_1 and block2 to block1_2 then sets block3 to block4_3. That is clearly a slip, so block3 should be block1_3 to match its siblings. The health particle colours in that branch need no change.

The spawn loop for later chains is the real logic bug. It sets verify to true as soon as any existing piece has a Position.X different from currentPositionX. With more than one piece on the board that is nearly always true, so the new column is accepted even when a piece already sits in it. The comment says the same, but the intent is to avoid collisions. I'll invert the check. Start each try with verify true, and on finding any piece whose X equals currentPositionX, set it false and break so the loop redraws startX and stackCount. One edge case: if every allowed column were taken the loop would never end. With columns drawn from 3 up to MaxXPosition/16 - 4 and the usual piece counts, that probably can't happen, but it's worth a look. The comment above the loop should now describe the "no existing piece in that column" rule.

At the left edge, X drops by MOVE_DISTANCE and, once below 0, the piece turns right without any clamp, unlike what a symmetric right edge would probably do. I'll clamp X to 0 before building lowRectangle, so the blocking test below also uses the in-field position, and update the comment to match. A test should check three things: a spawned second chain never shares an X column with existing pieces, a piece moving left past 0 ends at exactly 0, and that level's block3 uses the block1 set.